After the batting intro, or when play starts after the intro, the intro camera can stay attached to whatever it was parented to during the intro sequence. It then moves along with that object once gameplay begins. The intro camera should be detached and independent whenever the game leaves the intro, so its view stays stable during play.

Right now ShowBattingIntro clears the intro flags, turns the fielders back on and detaches closeUpCamera. It then resets that camera's position to (0,2,14) and its euler angles to (10,0,0). The intro camera stays enabled but keeps whatever parent it had. StartGameAfterIntro re-enables the fielders and clears isBatsmanEntry and isBatsmanExit, but it never touches the intro camera's parent. If the intro parented introCamera to a moving object, such as a batsman model, the camera keeps following it into play. Worse, it can be destroyed or disabled along with that object.

I will set introCamera.transform.parent to null in both exit paths, matching how closeUpCamera is already handled. Doing it in both is cheap and idempotent, so it does not matter which path runs or whether both run. I am not resetting the intro camera's position here. Detaching alone should keep its current world transform, and where it ought to sit still needs a look. I will update the summary comment to match. A test should check that introCamera has no parent after each method, whatever it was parented to beforehand.